In project edit mode, the tension grid on the database form gives no way to add or remove circuit rows. A user should be able to add a circuit row numbered one past the last row, and remove the last row, from the grid's context menu. The two wire grids need the same add and remove actions.

Entering project edit already makes DataGridView5 writable, but no context menu is attached to it, so the menu items for adding and removing a circuit (ToolStripMenuItem19 and 20 on ContextMenuStrip2) do nothing useful there. The wire grids have the same gap with their own menus, ContextMenuStrip6 and 7, and with the toolbar add buttons. I plan to assign ContextMenuStrip2 to the grid when project edit starts. Then one add handler and one remove handler serve all three menus. Each finds its grid from the owning strip's SourceControl. When that is empty, as when an item is clicked in code, it falls back to the grid for that strip. Only the tension grid gets an auto number (RowCount + 1) with an empty value; the wire grids get plain new rows. Removing takes off the last row and does nothing when the grid is empty.

The test opens the form and selects the first project. It then starts editing through ToolStripButton18 and checks that ContextMenuStrip2 is attached to DataGridView5. It clicks add and expects the existing row ("1", "5") to be followed by a new row ("2", ""). Finally it clicks remove and expects one row to remain.